The real-time calculation layer only works with the original REST API data types, but the plug-in is moving to the 2.0 REST API, whose price updates arrive as a different type. Streaming quotes from the new API cannot feed the bar/tick calculations today. The calculation manager should accept the 2.0 price updates and produce the same quote data for the platform. It should also be easy for the caller to handle updates as a collection of results rather than a single one.

Right now the per-symbol calculator and its manager import the old RestApi.DataTypes namespace. Both UpdateOnRealTime and the private CalcTrade take a Price and read price.tick.ask and price.tick.bid, with the trade value taken as the midpoint. The manager's UpdateOnRealTime calls OnSubscribe for the symbol first, then hands back the single OECRTData from that symbol's calculator. The 2.0 client, which the other new code in the plug-in already uses through types like Transaction_v2, hands us Price_v2. So the simplest move is to point the namespace at RestApi20.DataTypes and swap the parameter type, as long as Price_v2 still exposes tick.ask and tick.bid. That still needs a check, since CalcTrade depends on it.

I'm renaming the manager to RealTimeCalcManager20 and not keeping two overloads in one class, since the namespaces clash and the 2.0 path should sit alone. Every place that constructs or references RealTimeCalcManager has to follow the rename. The manager's UpdateOnRealTime now returns a List<OECRTData> holding one element. That lets callers loop over the results, and probably leaves room for one 2.0 message to produce several records later. The callers that expect a single OECRTData need updating to iterate. A test should check that a Price_v2 tick for a new symbol subscribes it and yields exactly one record with m_ContractID set to that symbol.